The static property holding the column name for the Sen standard intersection is misspelled as "Interserction". The typo makes the identifier harder to find and search for, and reads badly. It should be spelled correctly in the declaration and everywhere it is used.

In the trend analysis column-name class, the property for the "Sen standard intersection" column is declared as SenStandardInterserction. It sits next to the other Sen properties such as SenPredictionYear, and its string value, "Sen standard intersection", is already spelled correctly. The only problem is the identifier. The one place I know uses it is the Sen's test header setup, where it is added to header.Columns right after Col.SenPredictionYear. I rename the property and update that call site. The string value stays the same, so the column header text users see, and anything keyed on that text, does not change.

Because the property is public and static, other code in the solution may refer to the old name. I still need to search the whole project for SenStandardInterserction before calling this done, though no other files seem to need edits. The build is enough to confirm the rename. A test could check that the header still contains "Sen standard intersection" after "Sen prediction year".